Several parameters in the `Static` wrapper class are spelled `uiStsticID` instead of `uiStaticID`. The misspelling shows up in `ConstructUniqueLabel`, `ConstructWeakLabel`, and the private `CStatic_ConstructLabel` native import. Callers see this name in IntelliSense, and anyone who passes arguments by name has to use the typo. It also doesn't match the `uiStaticID` used by the icon constructors in the same class. The parameter should read `uiStaticID` everywhere so the public API is consistent and easy to read. This is part of a wider cleanup of naming slips across the wrapper classes.

In the `Static` wrapper, the icon factories take `uiStaticID`, but the label factories `ConstructUniqueLabel` and `ConstructWeakLabel` take `uiStsticID`. They pass it straight through to the `CStatic_ConstructLabel` extern, and that declaration uses the same misspelling. Functionally nothing is wrong. The value goes positionally to the native export named in `EntryPoint = "CStatic_ConstructLabel"`, after the null check on `hWndParent`, and then `Static` is built with the ownership flag set to `true` or `false`. The only problem is the name callers see.

The fix is to rename the parameter to `uiStaticID` in both public methods and in the extern, and to update the uses in the method bodies. I'll rename the extern's parameter as well. Its parameter names don't affect marshalling, but keeping it identical to the public signatures avoids the same typo drifting back in. A rename isn't entirely free, though. Positional callers are unaffected. Any caller that uses the named argument `uiStsticID:` will stop compiling, and that's acceptable for fixing a visible typo. I'll search for such call sites before changing anything. I won't add a compatibility overload, because overloads that differ only by parameter name aren't allowed.

The other wrapper classes need the same cleanup. In `Edit`, `uiPixelEditID` becomes `uiEditID`. In `ToolBar`, `byStyle` becomes `wStyle` because the value is a ushort. In `LayouterCell`, `nAllocationStartegy` becomes `nAllocationStrategy`. The ReBar instance methods and the static Icon method lose their `CReBar_`/`CIcon_` prefixes, and the Icon extern `CIcon_ImageCount` is renamed to `CIcon_GetImageCount` so it matches its entry point. The ReBar rename changes public method names, so the tests that call `CReBar_GetFistToolBar` and `CReBar_Show` must be updated to the new names. `GetFistToolBar` still contains the "Fist" spelling. I'll leave that alone here, because renaming it would be a separate API change.

For tests, the existing behaviour should stay fixed. Each label factory should still throw `ArgumentException` for a zero `hWndParent`, with its current message. A valid parent should still produce a `Static` whose ownership matches "Unique" (true) or "Weak" (false). A compile-level check that uses the named argument `uiStaticID:` would catch any reintroduced misspelling.